The input controller's names make the touch-steering code hard to follow. The field that tracks the steering touch is called an index, but it holds a Unity finger ID. In the analog branch it is compared against fingerId and then turned into a real array index, so two different "indexes" appear side by side. Several locals have one-letter or vague names (`_t`, `_a`, `_lowestTouch`), and `_t` means a scheme transform in one method and a Touch in another. I want each name to say what it holds, with behaviour exactly as it is today.

The controller keeps one private int, TiltTouchIndex, set to -1 when no steering touch is registered. RegisterTiltTouch walks Input.touches, keeps the touch with the smallest screen x, and stores that touch's fingerId in it. UnregisterTiltTouch resets it to -1. In Update's Analog case, System.Array.FindIndex looks up the touch whose fingerId equals the field, and the result goes into `_touchIndex`, which is then passed to Input.GetTouch. So the value called an index is really a finger ID, and the real index is a different variable. A reader could easily think the field can be passed straight to Input.GetTouch. That would be a real bug, because finger IDs and positions in the touches array do not have to match once fingers lift or the order changes.

The locals have the same problem on a smaller scale. In Init, `_t` is the transform of the selected control scheme. It is used for the LeftEventWrapper, RightEventWrapper and BrakeBottom lookups. In Update the FindIndex lambda's parameter is also called `_t`, but there it is a Touch. The two never clash for the compiler because they live in different methods, but the same name means two unrelated things. In RegisterTiltTouch, `_lowestTouch` sounds like a Touch yet holds a finger ID. In GetSteer, `_a` is the absolute steering value. It is clamped to 1, zeroed under 0.025 in Tilt mode, and multiplied back by the sign of CurrentXAxis.

I'll rename the field so it says it holds a finger ID. I'll rename `_t` in Init to say it is the scheme's transform, `_lowestTouch` to say it is the finger ID of the leftmost touch, and `_a` to say it is the absolute steer. I considered fixing the clash by renaming the lambda parameter instead. But the lambda's `_t` is a short-lived Touch, which is an ordinary use, while the transform in Init lives for the whole method and feeds three Find calls, so that is the one that needs the longer name. `_lowestTouchX` already describes itself, and `_touchIndex` becomes accurate once the field stops being called an index, so both stay. The comments that name the transform variable, such as the note that it stays null if the mode's index is outside ControlModesTFs, need the new name too, or they go stale.

Nothing in behaviour should move. The -1 sentinel stays, as do the comparisons, the FindIndex lookup, the Canceled/Ended check, the 0.025f deadzone and the clamp to 1. The field is private, so callers outside the class cannot refer to it. Still, I want to search the project for the old name, in case something reaches it by string (reflection, a SendMessage-style call, or an inspector attribute I have missed). If it were serialized, a rename could quietly drop saved values. For a plain private int that is probably not an issue.

This sits beside similar tidy-up elsewhere, such as dropping redundant `as MeshRenderer` casts after GetComponent<MeshRenderer>() in the traffic prefab code. That change is separate from this file and needs nothing here.

Since this is only renaming, tests should confirm that nothing changed. GetSteer should still clamp values above 1 and keep the sign. In Tilt mode it should return 0 for magnitudes under 0.025 and pass larger ones through. RegisterTiltTouch should still pick the finger with the smallest x. In Analog mode, the tracked finger should still be found by fingerId when the touches array order differs from the finger IDs. When that finger ends, is canceled, or disappears, the code should take the same path as before.